When a log query to Aliyun fails (bad credentials, wrong project or logstore, malformed query), the log-fetching method ignores the failure and either returns an empty list or crashes on a missing result. Callers cannot tell "no matches" from "request failed." Failures should surface with the service's error message.

Today the query method calls the Aliyun client and reads `response.Result.Logs` straight away. The comment claims it always returns a list, empty when nothing matches. But the response object carries a success flag and error details. On failure, `Result` is probably null or unusable. So the method either throws a null-reference exception or quietly builds an empty `dataResult`, and the real error is lost. That "empty" case is the misleading part: it looks identical to a query with no hits.

The SDK already offers `EnsureSuccess()` in `Aliyun.Api.LogService.Infrastructure.Protocol`, which throws with the service's error code and message. So I'll import that namespace and call it before touching `Result`. This is better than hand-checking `IsSuccess` and building my own exception, because it keeps the SDK's error detail intact. I'll also reword the comment so it states the new contract. Other callers may have relied on getting an empty list on failure and still need a look. A test should check two cases: a failed response throws and carries the service error, and a successful response with no logs still returns an empty list.